The device-verification form waits a fixed, hard-coded 10 seconds after an EncryptReport success before it reads Info.dat from the device drive. That number sits inside the handler, so changing the wait means hunting through the form. The delay should come from the project's shared settings instead. The same form also has a few awkward leftovers: result variables declared as 0 and then overwritten on the next line, and a DateTime local that is used once next to a direct DateTime.Now call. These should be tidied without changing behaviour.

In the EncryptReport handler the success path calls System.Threading.Thread.Sleep(10000) before it sets curDevid and curDisk and goes on to read the drive. The comment there says this blocks the handler for 10 seconds. The value is a bare literal. The project already pulls shared values from QUAMEMEX.Framework.Public.Base's Common class, so I'll put the delay there as DV_ENCRYPT_SLEEPTIME and make this form refer to it, adding the using directive. I'm not changing the length of the pause or the blocking behaviour, only where the number lives. I need to make sure the constant in Common is defined as 10000 milliseconds so nothing about timing shifts. The UI work after the pause stays queued exactly as it is now.

Elsewhere in this file I'm also fixing small things. In the root-password check, `int result = 0;` is followed by an assignment from axUSB_OCX1.EncryptRoot. In the reset path, `int result = 0;` is followed by an assignment from ResetUserPwd. In both places I'll fold the declaration and the call together. Neither zero was ever read, so the checks that follow stay the same: 0 still means "no device" after EncryptRoot, and only 1 counts as success after ResetUserPwd. Inside the invoked block I'll drop the single-use local `t` and call DateTime.Now.ToString("yyyyMMdd") directly. That mirrors the time line right below it, which already reads DateTime.Now again. Date and time were already taken from separate calls, so reading the clock twice is the existing behaviour, not something I'm adding.

The neighbouring grid form gets the same kind of cleanup: the oddly named row variables become selected and added, and a DataGridViewRow that was allocated only to be overwritten goes away. For testing, the behaviour to check is that a successful EncryptReport still waits the configured delay before reading Info.dat. The password reset should still update oldPwd only when the result is 1.